The FPS overlay script, like several other gameplay scripts, still depends on the Boo and UnityScript runtime libraries. It builds its label text with RuntimeServices.op_Addition and is full of needless double casts. A local variable named gameObject shadows the MonoBehaviour property of the same name. We want these scripts to be plain, idiomatic C# with no dependency on the old runtime assemblies, so they build without those libraries and are easier to read and maintain. On-screen behaviour must stay exactly the same.

Right now ShowFps counts frames in Update. Once more than updateInterval seconds of real time have passed since lastInterval, it lazily creates a hidden GUIText object. It then computes fps from frames over elapsed time and ms as 1000 divided by fps, with fps clamped by Mathf.Max to avoid dividing by zero, and writes text such as "16.7ms 60.00FPS". The only reason it imports Boo.Lang.Runtime is the nested RuntimeServices.op_Addition calls. The casts to double around updateInterval and frames do nothing useful in C#.

I'll swap the op_Addition chain for ordinary string concatenation, which gives the same text: ms with one decimal, "ms ", fps with two decimals, "FPS". Then I'll drop the using. I'll remove the double casts so the comparison and the division stay in float. The interval check keeps its exact <= condition. I'll also rename the local gameObject to displayObject so it no longer hides Component.gameObject. That avoids confusion about which object gets the hideFlags and the GetComponent call. I'm not restructuring anything else: the lazy creation, the pixelOffset and the reset of frames and lastInterval stay as they are.

The same cleanup applies elsewhere. PathList, PathController and Demo2Ctl drop their Boo and UnityScript usings. SmoothFollow loses its redundant float casts and its odd temporary assignment when writing position.y back. PathList4Sheep drops an unused flag and declares tipoTanqueAux inline. For each of these I still need to check that nothing else references those namespaces. A test should pin the exact label format and confirm that an fps below 1E-05 still yields a finite ms value.